The individual mailbox restore browser control still carries two old public restore entry points, RestoreOriginalMail and RestoreOriginalMessages. They build and submit their own restore workload tasks, and they duplicate the restore path the control actually uses. They are also wrong in places: the whole-folder variant hands the restore a destination folder that cannot be a tree folder, and the partial variant always describes the restore as covering all messages. I want them gone so there is one restore path to maintain. The file should also keep compiling cleanly, with Task unambiguously meaning the threading Task type.

The control has two async methods that both check IsMailDataInterfaceBusy and then build a WorkloadTask around an IndividualRestoreTaskSpi. RestoreOriginalMail pulls the source and destination mailbox and folder from the first child and tag of the selected tree nodes. If every grid row is selected, it defers to RestoreOriginalMessages. Otherwise it collects message Guids into a list and submits a task with that list as ExcData.Data. RestoreOriginalMessages submits a task with null Data, meaning "the whole folder". Its destination is either a live mailbox or a personal folder file wrapped in a Mailbox whose alias falls back to the file's name.

Reading them closely, they are not worth keeping. In the whole-folder method, UserData3 is set to destinationDataGridView.Parent cast to IMRTreeFolder. A grid's parent is a control, so that cast almost certainly yields null, and the background work would get no destination folder. In the selected-messages branch, the description is formatted with FmString.All even though only some messages are chosen. The null check on the freshly created id list can never fail. I probably shouldn't repair these, because I believe nothing calls either method. The live restore goes through the handler just above them, the one that shows SelectMessageTitle when nothing is selected. Before deleting, I still need to search the solution for callers, including any menu or action wiring that might invoke them by name.

I am choosing deletion over fixing for two reasons. Fixing would mean keeping a second way to fill UserData0 through UserData3 in sync with whatever order IndividualRestoreTaskSpi reads them. It would also mean deciding how the personal-folder destination should reach the spi. A dead duplicate of that contract is a liability. If the real restore path turns out to need the PST-destination wrapping, that logic belongs there, not in an orphaned method.

With those methods gone, the Valmebex.Ux.DataSource import probably has no remaining users in this file, so I drop it. I'll confirm that by building, since IAliasMailbox or IMRTreePST might live there or elsewhere. The file mixes several namespaces, and the surrounding work brings in more code that uses System.Threading.Tasks. So I add a local alias that pins Task to System.Threading.Tasks.Task inside the namespace block. That way any remaining async Task signatures in this control resolve to the threading type, not to a same-named type from one of the imported product namespaces. An alias is narrower than importing the whole threading namespace, and it cannot bring in other clashes.

Edge cases are about what might still refer to what I remove. A designer file or another partial of this class might reference the methods. So might a host control or view that calls them on a selection or drop event. Helpers like SetDefaultContextValue and RefreshSelectionActions stay. They may now have fewer callers, but the remaining code still uses them, so I leave them alone.

For verification, the main check is that the project compiles with no ambiguity on Task and no missing-type errors after dropping the import. The restore flow that remains should still submit a restore when messages are selected. It should still show the "select a message" info when nothing is selected. It should still exit quietly when the mail data interface is busy. A test or manual run should restore a subset of messages and a full folder through the surviving path. I should also check that the task description and the destination passed to the workload are correct.